The shared string helpers that node lookups and settings parsing depend on, such as the case-insensitive name compare and string validity check, still live under the old SolreTec class name. They now belong under AshUtil, so every caller across DevTool needs to use the new name consistently. Behaviour must stay exactly the same.

In this file, the node-name lookup walks the digital node data from Gasket.GetDigitalNodeData and the analog node data from AnalogDataStorageMgr.GetAnalogSignalData. It compares findName against nh.Name or nh.DefaultName through SolreTec.StrEqualsCaseIgnore and stops at the first match. The only thing to change here is the owning class. The comparison semantics, the break on the first match, and the assignment of nodeNum (and, for analog, instance) all stay as they are. I also update the nearby comment so it names AshUtil and does not point at a class that no longer holds the helper.

I prefer a plain rename at every call site to a SolreTec shim that forwards to AshUtil, because two names for one helper invites drift. The same substitution runs through the settings, target-type and file-type code, for StrEqualsCaseIgnore, IsValidStr and MinMaxInt. I should still search for any remaining SolreTec references. A test should check that a differently-cased name still resolves to the same node number as before.